The branch-with-immediate test checks blei with a literal #5 and other branches with the @FIVE constant, but never blei with a named constant. I want that form covered so a constant operand on blei is known to expand exactly like the literal.

The test assembles a sequence of pseudo-branches to a backward label, each expanding to three words: load the immediate into the scratch register, an slt, then a beq or bne against zero. The literal case blei v0, t0, #5 already expects 34020005, 0048102A, 1040FFFA, which is the load, then v0 = 5 < t0, then a branch when that is false. The @FIVE path is exercised for bgti and blti, but not for blei. blei uses the same slt operand order as bgti but branches on beq instead of bne, so a constant-operand bug could slip through there.

I will insert blei v0, t0, @FIVE, target before the final bgti. It should expect the same three words as the literal case, with the branch offset at 1040FFF1. Adding three words moves the last bgti further from the label, so its offset changes from 1420FFF1 to 1420FFEE. The numeric argument after 0x40, probably the expected byte length, grows from 60 to 72.